When printing or previewing a report with ReportPrinter fails partway, for example because the printer is unavailable or the preview dialog throws, the page-drawing handlers stay attached to the shared print document. The next print or preview then attaches them again, so each page runs setup, header, body and footer drawing more than once. The result is duplicated or corrupted output that only clears up after a restart. Printing and previewing should leave the document clean whether or not the operation succeeds.

Both Print and Preview follow the same pattern on the shared printDoc field. They subscribe SetupPrinter, DrawHeader, DrawBody and DrawFooter to PrintPage, run the operation, then unsubscribe the same four handlers. The operation is printDoc.Print() in one case and showing a PrintPreviewDialog inside a using block in the other. The unsubscribes are plain statements after the operation, so any exception from Print() or from ShowDialog() skips them. The document is reused across calls, so the next call stacks a second set of handlers on top of the leftovers. From then on every page draws everything twice, and it gets worse with each failure.

The smallest fix that keeps the current design is a try/finally around the operation in each method, with the four removals moved into the finally. In Preview the using block goes inside the try, so the dialog is disposed before the handlers are detached. That keeps the current order of those steps. I'm leaving the subscriptions outside the try. If I moved them inside, a failure midway through subscribing would run removals for handlers that were never added. Removing an absent delegate is harmless, so it wouldn't break anything, but it's noise. A shared helper or a fresh PrintDocument per call would tidy things further. I'll hold that back so this change stays focused on cleanup, with no change to behaviour on the success path.

Removal with a new delegate instance works because delegate equality compares target and method, so that part stays as it is. Exceptions still propagate to the caller as before. A test should make Print (or the preview) throw once, for example with an invalid printer, then run a successful print. It should check that each drawing handler runs once per page, not twice.